Saved playback settings do not load back on a machine whose culture uses a decimal comma, such as a German desktop. Bin proportions like 0.25 and 0.75 are written in the local format, and the file then fails to read or reads wrong values. Settings files should round-trip the same way under any culture.

Today the bin settings' WriteXml builds the BinProportions attribute by concatenating each double, which uses the current culture's formatting. ReadXml splits the string on commas and runs double.Parse, which also uses the current culture. Under de-DE, 0.25 is written as "0,25". The list "0,25, 0,75" then splits into four parts instead of two, and each part parses wrong. The comma as list separator and the comma as decimal separator clash. Only binCount parts are read, so the error is silent or becomes a parse failure.

I could pin the invariant culture on both calls. But the sibling OutputTrackSettings code now uses XmlConvert.ToString on write and already parses with XML rules on read, so I'll use XmlConvert.ToString and XmlConvert.ToDouble here for consistency. The existing comment says the leading space left by the split is accepted. I believe XmlConvert.ToDouble trims whitespace, but that still needs a check. The PlaybackSettings round-trip test switches CurrentCulture to de-DE, restores it in a finally block, and should assert that the proportions come back as 0.25 and 0.75.